Restarting a level from the pause menu, or quitting to level select and starting another song, seems to leave the previous level's environment behind. Duplicate objects pile up and gate/guideline events fire more often than they should. Also, after unlocking a song, the difficulty list still shows Hard as locked until the song is selected again. A restart or a new level should leave exactly one live environment, with each gate counted once. Unlocking a song should refresh its difficulty states straight away.

In the pause-menu test, a restart logs "Loading level: Level1" a second time, but nothing checks that the old level's objects are gone. My guess is that the earlier Level1Environment, and whatever runner and validators hang off it, stays alive. Its listeners would then re-dispatch SHOW_GUIDELINES, so gates look like they are entered twice. I need to find where restart and quit tear the level down and make sure the environment is destroyed before the new one loads. Simply ignoring duplicate signal deliveries would hide the leak, not fix it. The test should pin down three things: exactly one Level1Environment after restart, exactly five SHOW_GUIDELINES dispatches in the few seconds after restart (one gate, one entry each from the runner's four validators and its missed-node detector), and exactly one object ending in "Environment" after quitting, switching song and pressing EasyButton.

The unlock issue is separate. OnSongUnlocked only calls ShowAsUnlocked, so the per-difficulty views keep their old state. I'll reset CurrentSongUnlocked and re-run CheckNormalSelectedSongLevel and CheckHardSelectedSongLevel, the same checks that selecting a song runs. The unlock test should then assert that HardLocked is showing before the unlock, and that afterwards HardLevel is active and HardLocked is not.